The panelling component crashes instead of reporting a problem when the supplied point count does not match the U and V counts. In that case the surface cannot be built, and the component should show a clear error saying the point count must equal (U+1)*(V+1).

Right now the component builds a degree-1 surface with NurbsSurface.CreateFromPoints, using Ucount + 1 by Vcount + 1 points. It converts that with Brep.TryConvertBrep and then calls Faces.SplitKinkyFaces on the result straight away. When the point list does not fit that grid, CreateFromPoints probably returns null. Either the conversion fails or nsrf ends up null, and the next dereference throws. The user gets an unhelpful exception rather than guidance.

I'll guard both steps. Conversion runs only when nurbsSrf is not null, and a null nsrf leads to an error runtime message and an early return before SplitKinkyFaces or the extraction loop run. I'm checking the outcome rather than comparing counts beforehand, so any other reason for failure is caught too. The message still states the expected count. The sister panel component has the same pattern and gets the same guard with the same wording. A test should feed a mismatched point list and assert that this error appears with no exception. A matching list should still produce one panel per cell.